In both the sent-data and received-data logging methods of the serial port monitor, the display string is declared from the raw message and then immediately reassigned. That two-step assignment reads as if something happens in between when nothing does. Tidy it up without changing what gets logged.

In both logging paths the code first declares displayString as a copy of rawMsg. On the next statement it overwrites it with rawMsg trimmed of trailing '\r' and '\n' and passed through ConvertControlCharacters. The first assignment is dead. It suggests an intermediate step that doesn't exist, and in the sent path it also puts a comment between the declaration and the real assignment. I'll collapse each pair into a single declaration initialised from rawMsg.TrimEnd('\r', '\n').ConvertControlCharacters().

Behaviour has to stay identical. The same trim characters are used, in the same order, before the control-character conversion. The prefix handling, AddLine and EndedOnLineBreak still work from rawMsg or the same displayString as before. I'm keeping the explanatory comment about stripping trailing CR/LF above the sent-path declaration. Nothing else depends on the intermediate value. Existing tests should pass unchanged. A useful one would check that a message ending in "\r\n" logs as a single line without the break, while the line-break tracking still sees it.